Several tests in GameFlowTests each start by creating an existing server-side account with the password "abc123". Each one repeats the same registration call with the client-side encoding and its magic key inline. This makes the tests noisy, and the encoding details are easy to get wrong when a new test is added. I want each test's setup to say only "this phone number already has an account". The shared password and its encoding should live in one documented place, and test behaviour should stay exactly as it is.

Right now, RetrievePasswordSetsANewOneToLogInWith, LogOutReturnsToTheLoginScreen, TheLobbyNoticeButtonShowsTheAnnouncement and AMistypedPhoneOrAWrongPasswordShowsTheHint each call web.Accounts.Register themselves. Each passes its own phone number and GameObjTool.CA3Encode("abc123", 19357). The password the tests later type into the login page is the plain "abc123", and the server has to hold it in the same encoded form the client sends. So the pairing of plain password, encoding and key is a hidden contract that is repeated four times.

I'll pull this into a small instance helper that takes only the phone number and registers it with the encoded "abc123". It needs to be an instance method, not static like OpenLoginPage, because it uses the web fixture field. I'll add a short comment saying the account already exists on the server, the password is abc123, and it is stored the way the client encodes it. That way a reader sees why CA3Encode with 19357 is there. I'm deliberately not taking a password parameter: every current caller uses the same one, and callers type "abc123" literally in LogIn. A parameter would only invite mismatches. If a future test needs a different password, it can call Register directly.

Each call site then becomes AddAccount with its existing phone number, and the numbers stay unchanged. That matters for the mistyped-phone test, which registers 13800138001 and then deliberately logs in with the ten-digit 1380013800. Nothing else needs to change. The existing tests already cover the behaviour and should pass unchanged, which is the check that this refactor is behaviour-neutral.